Three things break in everyday use. Recalling a history entry and editing it over several keystrokes loses the original: every keystroke overwrites the saved copy, so once the edit is submitted the recalled entry no longer holds its old text. On machines with a culture that uses a comma as the decimal separator, such as German, the keypad's "12.5" is read wrongly, because the point is taken as a thousands separator. And a point's text form should show that point itself, not the coordinate clipboard's last point. All three should behave correctly and be covered by tests.

In `HistoryBuffer`, `ReplaceCurrent` clones `entries[position]` into `savedEntry` and sets `savedIndex` on every call before writing the new text. When the user types key by key, the second call saves the first edit, not the text that was recalled. `SubmitEntry` then puts that partial edit back in place of the original. My fix is to take the snapshot only when `savedIndex` differs from `position`, so later edits of the same entry keep the first original. That is simpler than making callers call `ReplaceCurrent` only once. The existing test only called it once per recall, with "bx", so it never caught this. I'm changing it to type "bx" and then "bxy" and to expect "a$b$bxy$$": "b" keeps its old text and the edit becomes the newest entry. It should also still show that recalling "bxy" and submitting it unchanged leaves the order as it is.

In `NumberEntry`, every `double.Parse` in the evaluation path, and the `double.TryParse` on typed input, uses the current culture. The keypad always produces '.', so under de-DE "12.5" parses as 125, and the fraction and exponent branches go wrong the same way. I'll pass `CultureInfo.InvariantCulture` to all of them. For the `TryParse` I'll also pass explicit `NumberStyles.Float | NumberStyles.AllowThousands`, which, as far as I know, are the default styles of the plain overload, so only the culture changes. I'm not replacing '.' with the culture's separator, because the text is the keypad's own format and is not meant for display.

While in that method I'm also tightening when a second decimal point is allowed in a fraction. It should only be accepted when the first point comes before the '/', so the denominator can get its own point but the numerator can't get two. If no point is typed yet, `IndexOf('.')` is -1 and the condition holds, so I should check that this still reaches the intended branch.

For the number test, I'll set `CultureInfo.CurrentCulture` to de-DE, run the existing assertions unchanged, and restore the old culture in a `finally` so other tests aren't affected. That covers "12.5" key by key, the one-decimal-point rule, "-3/4E2" giving -75, "1.5/0.5" giving 3, and "1/" failing with the fallback value 1E-08. Not all of these would fail under de-DE without the fix: "-3/4E2" and "1.5/0.5" give -75 and 3 either way.

For `Point3D`, its `ToString` probably reads from or shares state with `CoordinateClipboard`, so the fix lives elsewhere and I need to look at how it is built. The test should call `SetLastPoint(4,5,6)` and then check that a fresh `Point3D(7,8,9)` formats as "7_8_9" plus the same suffix the clipboard string uses.